The doc comment above ShowVersionReward describes packing a dotted version string into a float, which is what VersionToFloat does, not what ShowVersionReward does. VersionToFloat itself has no doc comment. Each method should be documented with its own behaviour so that readers and tooltips are not misled.

ShowVersionReward takes a OneVersionRewData and hands r.rew and the localized r.txt to SimpleWindow.me.SetGameRes. Its summary, though, explains the major * 10 + minor / 10 + patch / 10000 packing: "1.2.3" becomes 10.2003, a fourth part is ignored, and other counts log and return 0. That text describes VersionToFloat, which sits just below and has no summary. The comment was probably attached to the wrong method. The fix is to move it, not rewrite it.

I'll put the existing packing text, unchanged, on VersionToFloat. ShowVersionReward gets a short summary of its own: the version's reward shown in its window, where taking it pays it out. That last part is my reading of SetGameRes, and I should check it against that method. Behaviour does not change, so no test is needed. Still, the documented examples ("1.5" to 10.5, non-numeric parts throwing) would make sensible assertions for VersionToFloat.